The vertical shear force adjustment code names members of VsfAdjust and CargoHoldRegion that the enums no longer have, such as NoNeed, NoMaxSflc, MiddleHold and AftHold. The project therefore does not build, and the shear force, torsion and bending adjusters are out of step with the current enum vocabulary. Every reference should use the current names so the project compiles again and each adjustment option and hold region keeps choosing the same calculation as before.

Method selection here branches on loadAdjustOption and cargoHoldRegion. With VsfAdjust.NoNeed it returns a NoAdjustmentMethod. YesAft, YesFwd and YesCalculate go to CreateMethodForMaxSflc, and NoMaxSflc goes to CreateMethodForNoMaxSflc. Inside the no-max-SFLC path, a switch on the region handles MiddleHold by setting targets on the provider and the factory and then calling CreateMethod1OnFwd. AftHold sets the targets, zeroes the delta and updates the factory. None of NoNeed, NoMaxSflc, MiddleHold or AftHold match the names the rest of the code now uses, which are No, TargetExceeded, Midship and Aft. That mismatch is what breaks the build.

I am mapping each old name to its current equivalent rather than adding aliases back to the enums. The other shear force classes, the torsion target code and MainApplier are all moving to the same vocabulary, and MainApplier will test VsfAdjust against TargetExceeded instead of Exceeded. Keeping two names for one meaning would only hide the drift. The branch bodies stay exactly as they are. The comment about the factory copying its targets still matters: the Midship case has to call SetTargets on the factory before the Create call.

The same renaming has to reach the moment calculators, the method factory, MainApplier, the torsion target code and BendMomentOutMidApplier. I should also grep for any remaining old names. A test should pin down three things: No yields NoAdjustmentMethod, TargetExceeded reaches the no-max-SFLC path, and the Midship and Aft regions still build method 1 with the intended targets.